Several UI tests carry their own copy of the same loop that paints a panel to a bitmap and counts pixels close to a given colour. The copies differ only in colour and row limit, so they are easy to let drift apart. These tests should share one way of counting, and stray steps they don't need should go.

Today BannerPixels in this test class draws headerPanel with DrawToBitmap, walks every pixel, and counts those within 24 of (248, 113, 113) on each channel. A test in another class does the same on footerPanel for (94, 234, 212), but only over the top 30 rows. I am moving this into one Harness.PixelsNear(control, target, rows) helper that keeps the same strict less-than-24 tolerance per channel. The rows argument is clamped with Math.Min against the bitmap height, so BannerPixels can pass int.MaxValue to mean "the whole panel" and keep its current behaviour. The footer test passes 30. Harness then needs System.Drawing.

While I am in this class, one test calls LicenseSecurityManager.SaveEncryptedVault() right after switching the language to zh_TW. What it goes on to check probably does not depend on the vault being written at that point, so I am dropping the call. I still need to confirm that the kept "file", "hidden" and "registry" assertions pass without it. Any test should show that the banner and footer counts come out the same as before.